Each meteor controller computes the same per-frame speed multiplier, but each one gives it a different and misleading name. Here it is smootheRatio; elsewhere it is speedCenter, zByWidth, speedOffset or meteoriteDiff. This makes the shared formula hard to recognise and compare across controllers. The multiplier should have one name that says what it is, and gameplay must stay exactly as it is.

In metController's update, a local float starts at 1. In normal rounds, while scoreNum is below maxScoreNum, it becomes 1 plus (maxScoreNum minus scoreNum) over maxScoreNum times speedRatio. In challenge rounds it becomes 1 plus scoreNum over maxScoreNum times speedRatio. It then multiplies both the vertical step, which is scaled to an 800 px height, and, when sideMove is set, the horizontal step, which is scaled to a 480 px width. The name smootheRatio suggests smoothing, which this value does not do. The sibling controllers use equally unhelpful names, such as zByWidth for something unrelated to width. I'm choosing speedScale because the value is a pure multiplier on speed. I'm renaming rather than moving the formula into a shared helper because this stays a behaviour-neutral edit. Factoring it out would touch every controller's control flow at once.

The rename has to cover every use in this method: the declaration, both assignments, offset and offsetx. A missed use would fail to compile, since the old local name would no longer be declared. The other controllers get the same name in the same pass, and their step locals get clearer names where those were misleading. No arithmetic changes, so a test only needs to confirm that meteor positions per frame are identical for given score, speedRatio and screen sizes.